Printing a job sheet from the schedule appointment screen only works when the database holds a skin layout named "JobSheet". Without one, no usable layout is found and printing fails. Printing should fall back to a layout that ships with the program so it works out of the box.

The property that builds the job sheet document looks up a SkinLayouts entry whose Name is "JobSheet" with FirstOrDefault. It then passes the result straight into a new MVVMControl and calls GetControl and UpdateView on it. On a fresh install, or any database without that row, FirstOrDefault returns null. Whatever MVVMControl does with a null layout, probably a null reference somewhere, the job sheet cannot be produced. Making users create the layout by hand before printing is the real problem.

The smallest fix keeps the lookup, so a user's custom "JobSheet" layout still wins, and null-coalesces to a built-in layout, JobSheetSkin.Create() from the DefaultPreviewSkin namespace. I would rather do this than seed a database row, because a user who deletes or renames their layout still gets a working fallback. The comment needs to reflect the new behaviour. A test should cover both cases: with no "JobSheet" row, the document is built from the shipped skin; with a row present, that row is used.